In the daily-task prize reply handler, the local that builds the outgoing event is named `getPrizePacket`, but it is a GameEvent sent as a notification, not a packet. The name misleads readers. It should read as what it is, matching the same cleanup in related handlers, with no change in behaviour.

Today, on a successful reply, the handler adds `prize` to `account.Coin`. It then builds a `GameEvent(0)` named `getPrizePacket`, puts in `id`, a fixed `type` of 0 and `prize`, and sends it with `ON_GET_DAILY_TASK_PRIZE`, followed by `ON_UPDATE_ACCOUNT_INFO`. The name suggests a network packet, but the object is only a local event handed to observers. I am renaming it to `prizeEvent`. The online-time prize handler gets the same name, so the two stay consistent, and the league handler has its PascalCase locals lowered at the same time.

This is a pure rename inside one case block. The data keys "id", "type" and "prize" stay as they are, and so do the notification constants and their order, so listeners see exactly the same payload. Nothing outside the method refers to the local. A test only needs to confirm that the notification still carries the same three keys and values.